The emote job keeps its own private copy of the step runner, using tuples. That copy can drift from the social jobs' version. Its steps, which include a full bots game, can also run past the fixed 15-second wait per step. Let other jobs reuse the shared step runner and give each job its own wait limit, so the emote job gets more time.

Right now `Steps` in `SocialJobs` is private. It runs a list of private `Step` objects one by one: each step's condition must hold for 15 consecutive frames before its action fires. Every frame the condition does not hold counts towards a hard limit of 900 waited frames, which the doc comment describes as 15 seconds. Past that limit the job reports "job {job} failed waiting for: …" and stops. The emote job duplicates this with tuples. Its bots-game steps probably need more than 900 frames, so it wants a longer wait without changing every other job.

I'll make `Steps` and `Step` internal. I'll add an optional `waitFrames` parameter that defaults to 900, so existing callers keep exactly the current timing, and I'll update the doc comment to match. The emote job then builds `SocialJobs.Step` instances and calls `SocialJobs.Steps(..., "emote", report, 1200)`. This replaces its local copy, instead of giving that copy its own constant. Note that a step's wait is limited on its own, so the limit covers each step's waiting, not the whole job's. A test should check that a condition that never holds fails at the given frame count, and that the default remains 900.